Several action-sequence part files fail to build, or are at risk of failing, because type names such as Machine, ServerDefinition, NetworkSetting and NetworkDevice can resolve to more than one namespace, and stale using directives pull in namespaces the files no longer need. The parts should build cleanly, with every such name bound to the ZenvoNor.Model type.

This file imports ZenvoNor.Model together with ZenvoNor.ConfigurationManagement.Dao, ZenvoNor.Provider, ZenvoNor.Ovf, ZenvoNor.DataAccess and the Caltetix.Dosa namespaces. Short names like Machine, ServerDefinition, NetworkSetting and NetworkDevice are probably declared in more than one of these, so the compiler reports ambiguous references. I could fully qualify each use, but that touches the body throughout. I would rather add file-level aliases that bind each name to ZenvoNor.Model, since other parts in this folder already use that pattern, for example Machine and Scenario. I also drop the imports the body no longer needs: Caltetix.Dosa.AdvancedSetting, Caltetix.Dosa.Ovf, ZenvoNor.Logging and ZenvoNor.Resources.

Before removing those four, I still need to check that nothing in the body refers to a logger, a resource string or an Ovf/AdvancedSetting type by its short name. The sibling part files get the same cleanup with their own alias sets. No runtime behaviour changes, so a clean build of the parts project with no ambiguity errors is the check that matters.